The on-fire bonus multiplier for stars is a literal 2, written twice inside ScoreManager. The same holds for other gameplay tuning values across the project. Designers want one shared place to adjust these values so balance changes stay consistent and do not require hunting through scattered literals.

When OnFire is true, ScoreManager doubles the stars it awards. It does this in two places. One is the path that adds numStars when the count is nonzero. The other is the crossbar-hit path, which also adds the rounded distance to Score and increments CrossBarHits. Both compute mult with an inline literal 2. If someone tunes the multiplier in one spot and misses the other, the two award paths drift apart.

The project is moving tuning literals onto a shared Constants class: ad cadence, wind ranges, player height and FOV, difficulty, and minimum power. So I point both mult computations at a Constants.ONFIRE_MULTIPLIER instead of adding a local field in ScoreManager. Keeping everything in that one class is the point. The non-fire case stays at 1. ONFIRE_MULTIPLIER has to be defined as an int equal to 2 so that awards don't change. A test should check that on fire, stars increase by numStars times 2, and off fire by numStars, on both paths.